The template gallery lists every package in the library folder, whatever kind of item it holds. As a result, the connector's gallery, which disclaimer and signature policies pick from, also offers the shipped auto responses. Picking one opens it as a disclaimer, and its preview throws. Each gallery should list only the templates of its own host's kind. The connector should show Disclaimers and Signatures, and the auto responder should show only its Auto Responses. Users should never be offered a template that breaks when opened in the wrong place.

Today the gallery's AddPackage accepts any package that TemplateReader finds valid and files it under the name and category its manifest gives. Nothing asks what kind of item the package holds. On a fresh install the connector's gallery therefore has three categories: Auto Responses, Disclaimers and Signatures. The wizard's templatesList tree shows the same three. The existing render test already works around this by skipping the "Auto Responses" category, because those templates cannot be rendered as disclaimers. That skip hides the problem a user hits when picking one from a disclaimer policy.

The root cause is that the library folder is shared across hosts and the gallery never compares a package against its host. Each package's root manifest can name a GalleryItemType, and the host carries an ItemType. A host implementing ITemplateGalleryHost3 carries several ItemTypes. I want AddPackage to refuse a package whose manifest names a type the host does not accept. To do that, I open the archive, load manifest.xml, read the GalleryItemType element as a Guid, and look it up in the host's types.

I considered filtering by category name, as the test does now, but that is brittle: a renamed or user-made category would slip through. Splitting the library into one folder per kind would mean moving shipped files and changing install layout. The item type is already declared by each package, so it is the right thing to key on.

Edge cases need care. Older or user-made packages may have no manifest.xml, or a manifest without GalleryItemType. Both should still be listed rather than silently disappear, so a missing file or element counts as Guid.Empty and is accepted. A host of several kinds must accept any of its types, not just the first. The kind check runs only after the reader has judged the package valid, so an unreadable package still returns null as before.

The tests need updating alongside. The fresh-install test should assert that the connector gallery has exactly Disclaimers and Signatures. It should also reach the auto responder's gallery: FindCapability with MailRulesDeclaration.AutoResponderCapabilityId, then the feature whose Declaration.Id is Configuration.FeatureId. There it should assert a single Auto Responses category holding Blank Template, CV Resume Acknowledgement, Ethical Walls Template and Sales Auto Response. The render test can drop its category exclusion and render everything in the connector gallery. The expected count of checked files stays at 13, since the skipped auto responses never contributed any. The wizard test's expected tree nodes shrink to the same two categories.

What the tests should pin down is the split itself. Nothing of another kind appears in the connector gallery, nothing is lost from the auto responder's, and every template the connector offers renders with the sender's fields. That last point is the user-visible failure this fixes.